The sales office production plan screen in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI controls library. The library has settled on one set of names for toolbar buttons, control edit modes and validation types. This form still uses the older names in two places: its toolbar setup and save handling, and its designer initialisation. It also imports namespaces it does not need. The form should compile again. Its behaviour must stay the same: the same toolbar buttons, Save enabled and disabled with Affirm and AffirmCancel as it is today, and the same read-only and validation settings on its header controls.

Right now GetButtons builds CommonButtons from ToolButton.SYS_Retrieve, SYS_Save, SYS_Edit, Help and SYS_Exit. The toolbar click switch branches on ToolButton.SYS_Save, and that branch selects pnlLayout so a pending grid edit gets committed before saving. The Affirm, AffirmCancel and state-loading paths call ChangeToolStripButtonEnabled(ToolButton.SYS_Save, …) to lock or unlock saving. In InitializeComponent, textBoxControl1, textBoxControl2, quickSelect1, DTVPlanYM and cob_SaleOffice are set to ControlEditMode.View, and quickSelect1 and cob_SaleOffice use ValidType.NoLimit. None of these member names exist in the library any more, so the form cannot build.

The fix is a rename, and the same migration runs through the sibling forms. They move to ToolButton.Refresh, Save, Modify, Close, Add and Print, to ControlEditMode.NoEdit and AnyEdit, and to ValidType.None and NoCheck. Here the mapping is SYS_Retrieve to Refresh, SYS_Save to Save, SYS_Edit to Modify, SYS_Exit to Close, View to NoEdit, and NoLimit to None. Help keeps its name. I could add obsolete aliases for the old names inside the library instead. That would keep two vocabularies alive, and the other forms are already moving to the new names, so I update call sites.

The Save rename has to be made everywhere at once. GetButtons registers the button, the switch case dispatches on it, and each ChangeToolStripButtonEnabled call looks it up. If any one of them disagreed, the result would be a compile error or a Save button that stops toggling. The worse case is if the case label were left on some other value: a Save click would then fall through and skip the pnlLayout.Select commit. The SelfDefineButtons strings "Affirm" and "AffirmCancel" stay as they are. The comment above them says they must match the ChangeToolStripButtonEnabled strings, and those calls still use the same text.

On the using block: DMS.Common, QUADEDOR.Proxy.CommonSVC and QUADEDOR.Proxy.CommonSVC.HistoryLogSV are probably leftovers. They either no longer resolve or pull in nothing this form uses, so I drop them. I also want an explicit GlobalClass alias to QUADEDOR.Global.GlobalClass. The SOLRIFEN.UI namespaces this file imports may now expose a type with the same name, and an unqualified reference would be ambiguous. The alias pins it to the project's own class without fully qualifying every use, the same way the other migrated forms handle it. I still need to confirm that every remaining GlobalClass use here means the QUADEDOR one.

Edge cases are mostly about meaning, not syntax. I need to check in the library that NoEdit behaves like the old View, so the header controls stay non-editable. I also need to check that ValidType.None does no validation, like NoLimit did, so the sale office combo and quickSelect1 don't start raising validation errors. The Affirm path must still disable Save and make dgvMaintain read-only. The path for an already-affirmed or locked plan must disable Save and btnCreate. These are plain enum swaps, so the logic around them is untouched.

To test it, the form must compile first. Then open the screen and check that the toolbar shows refresh, save, modify, help and close along with the Affirm buttons. Type into a grid cell and press Save without leaving the cell; the typed value must be saved. After Affirm, Save should be disabled; after AffirmCancel, it should be enabled again. Load a month that is already affirmed and check that Save starts disabled. Finally, check that the header controls are not editable and that leaving the sale office empty does not trigger validation.